Three fiscal printer actions still talk to the printer after the port fails to open. Reading the date and time, setting the date and time, and running the fiscal report all show "Wystąpił problem z komunikacją" and then carry on anyway. Each of them should stop after that message, the way the test button already does. Separately, when the user picks the receivables option (cbNalZob) that matches the value loaded with the settings, the four dependent checkboxes do not get their enabled state refreshed. Their state should always follow the current selection, and the calculation-unit prompt should still be skipped for that value.

In the three printer handlers, each one opens a FiscalLib inside a using block, sets DelayTime and checks ComPortOpened. When the port is not open, it shows the message box and then falls through. So ReadTime runs and its result goes into tbPrinterStsMain, or SetDateAndTime runs, or the status display and FiscalReport run, all against a closed port. The comment in the read-time handler even notes that this differs from the test button. The fix is a plain return after the message box in each of the three. The using block still disposes fiscLib, and nothing after the check makes sense without a port. I will also reword that comment so it says the handler now matches the test button.

In cbNalZob_SelectedIndexChanged there are two early exits. The first, on !Focused, is right: it keeps code-driven fills from doing anything. The second returns when SelectedIndex equals the int in Tag. It sits above everything, so it skips the JK prompt and also the four Enabled assignments at the bottom, chbDataPrzelewu, chbGrupujPrzelewy and the other two. Tag holds the index loaded with the settings, and saving compares against it, so it is a baseline, not "the last index seen". Say the user moves away from that value and comes back. The checkboxes keep the enabled state of the intermediate choice, which is wrong when one side is 0 and the other is above 0.

I could update Tag on every change. That would break the save comparison, so I leave Tag alone. Instead I move the equality test into the condition that guards the unit prompt: SelectedIndex > 0 and SelectedIndex != Tag. With that, the prompt and chbMoreAnalNal.Checked happen only for a real move to a new nonzero value, and the Enabled updates always run. Because of short-circuiting, the Tag cast is now evaluated only for indexes above 0, but it still throws if Tag is not a boxed int. The summary comment and the "early returns" comment need to change to match.

Tests should pin down four things. With the port closed, each of the three handlers must show the message and must not call ReadTime, SetDateAndTime or FiscalReport. Returning to the Tag index must not prompt for a unit, but it must re-enable or disable the four checkboxes. An index of -1 or 0 must disable all four.